The commands test starts and stops the full plugin, and that start leaves a regulation configuration error recorded process-wide because no regulation profile validates yet. That state leaks into the other tests in the run. The test should put the previous regulation state back when it finishes.

The test builds a document, counts overrules for BlockReference and erased objects, starts GalbeTorApplication with console output redirected, and in its finally block restores the console, calls plugin.Terminate, and closes the document. Starting the plugin records a regulation error on RegulationRules, and that state is static. Nothing resets it, so whichever test runs next sees a configuration error it never caused. The result depends on test order.

I read RegulationRules.ConfigurationError before creating the plugin. After the document is closed, in the innermost finally, I hand that value back through RegulationRules.MarkUnavailable. Placing it there means it runs even if Terminate throws. A comment at the capture explains why. One edge case is a null captured value. I still need to check how MarkUnavailable handles null, since the null-forgiving operator only silences the compiler.